The local collection that tracks which resource tag texts have already been handled during tag replacement is misspelled as "processedPattens". It makes the code harder to read and search. It should be spelled correctly, and the replacement behaviour must stay exactly the same.

The method collects resource tag matches from either the provider's LanguageResourceTagRegex or the static s_resRegex. It walks each match, reading the "key" group into resKey alongside the pattern. A StringCollection named processedPattens records each distinct tag text. That way GetLanguageText is called once per pattern, and the later Replace swaps every occurrence of it. The only problem is the name: "Pattens" is a typo for "Patterns", and it sits next to a variable that really is called pattern. That makes the intent less clear, and a search for "pattern" misses it.

I am renaming the local to processedPatterns at its declaration and at both uses, the Contains check and the Add. Since it is a local, nothing outside the method depends on it, and there is no API or serialization impact. The logic is unchanged, so no new test is needed.